The auto planner has three gaps. If something throws while processing a request, the error is only logged and the caller's callback never fires, so the request hangs with no result. A stand that fits the aircraft is not always recorded as suitable, so failure reporting can be wrong. And a series can be placed on an empty stand even on days when ATC cannot take more flights. All three should behave consistently.

Right now the catch block in the request handler only logs the exception, and the comment there says outright that the callback is never invoked in that case. Anything waiting on the result is left hanging. I want the catch to report failure through the existing CallbackFailed path, passing request.flightsInSerie, the callback and request.aircraftSize. The callback itself could throw, and that must not escape the handler, so I wrap it in its own try/catch and log that error the same way. A test should force an exception during planning and check that the callback receives a failure, and also that an exception raised inside the failure callback is logged rather than propagated.

In the stand check, once a stand passes the early rejection that comes just before the night-flight test, I set suitableStandExists[i] to true. That way later rejections such as acceptNightFlights still count the stand as suitable, which probably drives the failure message. Where else the flag is set or read still needs a look. In CanAllocateFlightSerie, the ATC day-of-week check sits inside the loop over flights and, as its comment says, runs only when the stand has at least one live flight, so an empty stand skips it entirely. I add a full pass over times to the top of the method so it always runs. I leave the inner check in place for now, since it is harmless, and drop the misleading sentence from its comment. A test should try to allocate onto an empty stand on a day ATC has marked full and expect rejection.